Copying a cellar layout in PelteDex can fail because the copy runs on the background worker and not on the UI thread. Separately, when saving a new layout fails, the layout keeps its generated ID. The next save then treats it as an existing layout. Copy should work, and a failed first save should leave the layout unsaved.

In the copy handler, the BackgroundWorker's DoWork lambda builds a SqLiteDal and calls CreateCellarLayoutCopy(layout) on the worker thread. The layout is probably bound to the UI, so touching it off the dispatcher thread probably throws. I am marshalling that call through Dispatcher.Invoke. This is simpler than cloning the layout's data before starting the worker. It does make the worker mostly pointless, but the RunWorkerCompleted path stays unchanged. Dispatcher.Invoke lets any exception reach the worker, so it should still show up as the error in RunWorkerCompleted. That handling still needs a look.

In the save path, an empty LayoutID marks an unsaved layout. The code assigns Utils.GenID(true) before AddCellarLayouts. If the insert throws, the ID stays set, and the next save takes the edit path for a row that was never written. I am wrapping the insert so that on any exception the LayoutID is reset to string.Empty and the exception is rethrown, so callers still see the failure. A test should force AddCellarLayouts to throw, then assert that LayoutID is empty and the exception still surfaces.